The configuration code for the basic-math area imports several namespaces it no longer uses, including infrastructure, logging, XML handler, persistence handling and security namespaces. This clutters the file, suggests dependencies that do not exist, and makes layering harder to reason about. Those unused imports should be cleaned up.

The file in the ch.AlraBex.Lantaria.Configuration.BasicMath namespace pulls in Infrastructure, Infrastructure.Logging, Persistance.Engine.Xml.XmlHandlers, Persistance.PersistanceHandling and Persistance.Security. Nothing I rely on in this file probably resolves through them. The types it actually needs come from BasicMath, Common.Configuration, Persistance.Engine, System.Linq and System.Xml.Linq. Those imports stay. A companion file has the same problem with an unused Calculation import, so I am cleaning both in one pass.

Removing them one by one is the simplest route. I am not reorganising namespaces, because that would touch far more than clutter. The risk is that an extension method or attribute resolves only through one of these namespaces. That would not show up as an obvious type name, so I will check it. The compiler settles it, because a successful build with no new errors or warnings shows the imports were dead. Behaviour does not change, so no new test is needed beyond the existing suite still passing.